When deleting a flow rule from the list view, whatever row the user selects in the flow grid is ignored. The delete always uses the flow ID typed in the text box instead, and the "please select" check tests only that text box. The deletion should act on the selected grid row, and the message should appear only when no ID can be found at all.

Right now, when SetCboListIndex is at index 0 and the grid has rows, the handler reads the FlowID cell of the first selected row into TranFlowObj.FLOWID inside a try that quietly skips the case where no row is selected. The empty check then tests bTextFlowToID.Text.Length twice and never looks at the grid value. After the confirm dialog, TranFlowObj.FLOWID is overwritten with bTextFlowToID.Text. So the grid selection is thrown away: SelectData and the delete run against the text box value, and an empty text box blocks the delete even when a row is selected.

I'll keep the ID in a local variable that starts from the text box and is replaced by the selected row's FlowID when one exists. The empty check and the final FLOWID assignment both use that local. This keeps the text box as the fallback when no row is selected and removes the duplicated condition. One edge case still needs a look: a null cell would throw inside the try and leave the text box value in place. A test should select a row while the text box is empty and confirm that row's ID is the one deleted.